When the entry-job list is loaded from the database, each row's KIND picks which entry job object gets built. Today only the plain issuing kinds (NFe, CTe, CTeOS, MDFe) are recognised. Rows stored with the entry-specific kinds (EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe) match none of the cases and leave the job object null, so loading breaks when the shared fields are set after the switch. Rows of either kind for the same document should load the same way, giving the matching entry job with its ENTRYXML configuration decoded, as FillTORRELIOEntryJob already treats them.

Right now the loop over `_dataSetReturn.Tables[0].Rows` switches on `(TorrelioJobType)Convert.ToInt16(_Row["KIND"])`. It has exactly four cases: NFe, CTe, CTeOS and MDFe. Each case creates the matching `TorrelioEntry...JobVO` and, when ENTRYXML is not blank, decodes the type-specific config. `nnddEntryJobVO` starts as null and there is no default case. The comment says the shared fields after the switch are set on whatever the switch created. So a row whose KIND is EntryNFe, EntryCTe, EntryCTeOS or EntryMDFe leaves the reference null and probably throws a NullReferenceException on the next field set. That is the failure behind this task.

The simplest fix that keeps things consistent is to let each Entry kind fall through into the case of its issuing document. EntryNFe shares NFe's branch, and so on. That reuses the same VO type and the same decode call, so both KIND values for one document give identical objects. I expect FillTORRELIOEntryJob takes the same pairing, but I'll check that it really maps each Entry kind to the same document. I'd rather not add a default that quietly builds some generic VO. An unknown KIND should still not slip through as the wrong document type. I'm also not mapping the Entry kinds to new VO types, because there are none, and the decode helpers already handle these documents. I'll reword the comment so it no longer says "four cases" and states the pairing rule instead.

Nothing else in this file should need changing. The code after the switch is kind-agnostic, but it's worth confirming it doesn't branch on KIND again. Tests should build rows for each of the eight kinds. Each should produce the expected VO subtype, decode ENTRYXML when it is present, and keep defaults when it is blank or whitespace. The shared fields should be populated for the Entry kinds too.